Trade views do not show the FA order ID, so users cannot match a trade to its originating FA order from the trade grid. The FA order ID should be an available trade column alongside the existing ones, such as the exchange order ID and protection percentage.

The method that builds the trade column list looks up each entry from EltaDorApplication.ColumnDefinitions via IndexOf on a column ID. It appends a fixed sequence that ends with COLUMNDEFID_TRADE_ISSQUAREOFF, WEIGHTAGE and PROTPER, then returns the list. Nothing in that sequence covers an FA order ID, so the value cannot be shown even where trade data might carry it. I will add a COLUMNDEFID_TRADE_FAORDERID entry at the end of the list. Putting it last keeps the positions of the existing columns stable, which probably matters for saved layouts.

The trade data initialiser also needs to seed that key with an empty string, as it does for OREORDERID and EXCHANGEORDERID, so that an unfilled trade shows blank instead of failing on a missing key. The ID constant and its entry in EltaDorApplication.ColumnDefinitions still need checking. If the ID is not registered there, IndexOf will return -1 and the indexer will throw. A test should confirm that the returned list includes the FA order ID column and that a freshly created trade reports an empty value for it.